Our fastboot flashing tests ask a single shared check, owned by the Fastboot wrapper, whether a device that shows up belongs to them. That check cannot see the context of the test that is running, such as its own port. When stations flash several devices at once, each test should be able to decide for itself which device is its own.

Each flashing test builds `_myDevice` as an `IsMyDevice` delegate over the static `Fastboot.IsMyFastbootDevice`. It keeps that delegate in a field and passes it to `Fastboot.FlashXML` along with the hidden window's handle. A static method has no access to `_MyPortNumber`, `Logger` or anything else on the test. So any per-port decision about which device is "mine" would have to live in shared global state, which fits badly with parallel flashing. My plan is to point the delegate at an unqualified `IsMyFastbootDevice` that the test itself can reach. That member probably lives in a common base class, so every fastboot test picks it up from one place instead of each carrying its own copy. I still need to confirm its signature matches `IsMyDevice` exactly. Keeping the delegate in the `_myDevice` field still matters, because that stops the collector from freeing it while native code calls back into it.

The same edit goes into every test that builds this delegate, including the two other files I am touching here. While I am in these files, I am also dropping the redundant `this.` on `Logger` in `CopyFileHelper.CopyFileFrom` calls and `dummyWindow.Logger` assignments. That is tidying and changes no behaviour. A test should cover two devices on different ports, checking that each test's callback accepts only the device on its own port. It should also confirm that flashing a single device still returns the same result as before.